The BPM list can be filtered by domain, service, custom metadata and log view, but not by tag. Users need to narrow the BPM list to chosen tags, and the count has to match the filtered list so that paging stays correct. Other lists, such as maps and resources, are gaining the same tag filter.

Right now BPMManager.GetAll and CountAll accept includeDeleted, filter, domainIds, serviceIds, customMetaDataFilters and logViewId, and GetAll also takes paging and orderBy. Both pass these straight through to bpmContext.SelectAll and bpmContext.CountAll, so nothing can carry a tag selection down to the data layer. I want to add an optional List<int> tagIds, defaulting to null, at the end of both signatures. Putting it last keeps every existing positional and named call compiling. A null value should mean "no tag filter", which is how the other id lists already behave. This matches what MapManager is getting for its GetAll and CountAll.

The manager only forwards the value, so the real work sits in bpmContext. Its SelectAll and CountAll need the new parameter and must apply it in the same way. I still need to check how the query treats an empty list compared with null. Callers that should expose tag filtering, probably the API controller, also need a look. A test should confirm that GetAll and CountAll agree for the same tag ids, and that passing null leaves the results unchanged.